When the print count asks for more labels than there are value rows, or a row has fewer values than there are control names, printing should refuse up front with "控件名和值的数量不一致" and send nothing to the printer. This should hold for both single and batch printing, so a bad request never produces partial or wrong labels.

Today the validation after the "未传入控件值" check moves straight on to printer setup. Pass q reads row q of modelValue, so a request whose rows are fewer than printCount, or whose leading rows are shorter than modelName, probably fails partway through a run or indexes past the end. The existing test only pins the short-row case on PrintMore, so I can't rely on PrintOne doing the same. I'm adding one guard in the shared validation: fail if modelValue.Length is below printCount, or if any of the first printCount rows is shorter than modelName.Length. Rows beyond printCount are never read, so I won't check them.

In the tests, the short-row case moves to AssertBothReturn so both entry points are held to the same message. I'm also adding a case with one full row and PrintCount set to 2. It asserts that PrintOne returns the mismatch message and that Printed captures nothing, because nothing may be printed before the error is reported.